When a shipped (preset) profile is attached to a team project, the attachment is lost. Reopening the team project from the server, or updating it, brings back its own referenced profiles and the team projects it uses, but not the shipped profiles attached afterwards. Those should persist on the server and come back on every load, so the types they name still resolve.

Right now the method that attaches a local profile builds the ReferenceFile with IsPreset, builds the tree nodes, and hands the instance to UseLocalProject. All of that happens only in local memory. When LoadTeamProject runs, it attaches only the ReferFiles carried by the uploaded project service. It then uses FindProjectReferFiles only to collect IsCooperate records. A preset profile added after the upload is never stored anywhere the server can return it.

The server already keeps refer-file records with IsPreset and IsCooperate flags. So when isPreset is set and ProjectMode is Team, I'll create a CooperationProjectReferFileModel through CooperatingServiceProxyer.CreateProjectReferFile. It takes a new Guid Id, the current project's key as ProjectId, and the attached instance's key, name and path. I fire it without awaiting, which leaves the local attach unchanged.

On the loading side, LoadTeamProject reuses the single FindProjectReferFiles result. It merges the preset records whose Key isn't already in ReferFiles, so the same profile is not attached twice. CollectUsedProjects also attaches a used project's preset refers through AddRefer with isClear false, so earlier trees are kept. A test should cover this: attach a preset in team mode, reload the project, and check that the profile comes back exactly once.